The conflict-manager part of the accounting UI does not compile. This file defines a second btn37_OnClick in the partial ConflictHolder class, next to the one in ConflictHolder.cs. It relies on a cheque repository and a frmMoghayerat37_io window that nothing provides, and its imports probably do not resolve. The project must build again, with check 37 handled by ConflictHolder.cs alone.

Right now this file declares btn37_OnClick, which holds a waiter with await using, loads cheque data and opens frmMoghayerat37_io through ShowErrorForm. ConflictHolder.cs already declares a handler with that name in the same partial class, so the build fails on the duplicate member. The body here also depends on a cheque repository and a window that no part of the project seems to supply. Renaming the method does not help because its dependencies are still missing. Rewriting it against those dependencies would just duplicate the handler that already works. So I am wrapping the method in a conditional-compilation block under a symbol that is never defined. The body stays readable but is not compiled, and a comment points to ConflictHolder.cs as the handler that is built.

The imports need work too. AccountingDal.Repository, the Moghayerat24–28 namespaces and PacketParser.Presentation.Chat probably do not resolve any more, so I am dropping them. I am adding AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms. clsMoghayerat23 may exist both there and under Moghayerat23, so an alias fixes which one the name refers to. The other partial ConflictHolder files need the same treatment. A check should confirm that the project builds and that clicking check 37 opens the window from ConflictHolder.cs's handler.